When a user's settings are synced from the web account, the time zone gets wiped if the web value is not a Windows time zone ID that can be converted. Keep the original value in that case so users don't lose their time zone.

The sync routine copies fields from webUser onto the default settings user. For the time zone, it calls TZConvert.TryWindowsToIana, ignores the boolean result, and always assigns the out variable. When conversion fails, that out value is probably null, so settingsUser.TimeZone gets cleared. This happens whenever the web side already sends an IANA ID, an empty value, or something unrecognized. Only a successful lookup is safe to use.

I'll check the return value and fall back to webUser.TimeZone when the lookup fails. That keeps IANA IDs as they are instead of dropping them. I could have validated the value separately or thrown an error, but passing the input through is the smallest fix and keeps the sync from failing. The out variable is named windowsTimeZone even though it holds the IANA result, which is confusing, but renaming it is optional. Tests should cover three inputs: a Windows ID, which converts to IANA; an IANA ID, which is kept unchanged; and an unknown or null value, which passes through as is.